The working drawings register cache controller sits in a file of in-stamp controllers and should live on its own. The documentation register base class should also state its contract for building register data where it calls that step: a register that belongs to no documentation set gets null contents and templates. That way implementers know what they may receive.

Right now the shared documentation register base class resolves the grip groups and calls CreateRegisterData. It passes the grips, the content entry from _contentCacheAccess.GetOrAddDataCacheEntry(setId), the matching templates entry and the register. The working drawings controller overrides that step. It checks only grips and register for null and hands content and templates on unchecked, because they can legitimately be null. I want the abstract declaration of that step to sit in this part of the partial base, next to the call, with a summary saying that a register of no documentation set gets null contents and templates. Its signature takes a list of IDataCacheEntry of GripGroup, so this file needs the Grips namespace import. I still need to check the other parts of the partial class so the member is not declared twice.

I move the working drawings controller unchanged, with its constructor guards and its [FamilyDataCacheController] attribute, into a file of its own. A test should confirm that the controller is still discovered and builds data after the move. It should also pin down that a register outside any documentation set produces data with null content and templates rather than throwing.